On the field map, the land info view treats allied territory like any other non-owned land and shows it only as NORMAL. Land held by the player's alliance should get the same detailed classification as the player's own land, so players can read allied holdings properly.

In the LAND_INFO branch of the grid-mode switch, the code reads the occupy state with m_CommData.getMapchipOccupyState(grid). Only FieldDef.TERRITORY_KIND.MINE moves on to the mapchip lookup that gives a detailed type, for example the base check on mapchip type 4, or type 5 in state 3. Every other state, MY_ALLIANCE included, drops to NORMAL. That is why allied land looks plain.

The smallest fix is to widen that condition so MY_ALLIANCE takes the same path as MINE, and to update the comment to match. I am not adding a separate branch for alliance land, since the goal is the same classification. The null check on the mapchip stays as it is. I still need to check whether anything downstream in that branch assumes "mine" specifically, such as wording that calls it the player's base. A test should confirm that an allied base tile gets the base type, and that enemy and neutral tiles still come out NORMAL.